The mobile map-sharing page saves the downloaded map picture into a hardcoded "~/fb-pics-shared/" folder. The cookie value, however, is built from strLocalDirectory. If that directory differs, the cookie points to a file that was never written there. The save location should follow the configured directory.

Right now the handler checks that strURL starts with config.MapPictureUrl, then downloads it with a WebClient to Server.MapPath("~/fb-pics-shared/") plus strLocalFileName. It then sets the cookie to strLocalDirectory + strLocalFileName. The write path and the stored path come from two different sources, so they only match while strLocalDirectory happens to equal "fb-pics-shared/". I'll build the physical path from the same variable, as Server.MapPath("~/" + strLocalDirectory), so the file and the cookie can't drift apart. This relies on strLocalDirectory being relative with a trailing slash, because the file name is appended directly. Its definition still needs a look to confirm that, and to confirm the directory exists on disk.

The PC sharing page has the same hardcoding with pathSave, so it gets the identical fix. A test should check that the file written and the cookie value resolve to the same location.